The boat list that maps each boat to a BoatWithOwnerDto returns only ID, name and image. Callers who need to show where a boat is and whether it is live must look elsewhere. The list should also carry the region's port name, latest GPS position and time, and live status.

Today the projection inside the boats.Select builds a BoatWithOwnerDto with only BoatID, BoatName and BoatImage. A `ports` collection is already in scope for the lookup. There are per-boat helpers, GetLatestActiveGPS and GetBoatStatus, that I can call for each boat instead of writing fresh queries. boat.Region holds a port ID, so I resolve it through `ports` by PortId and return the PortName. That gives a name like "Chennai" rather than an opaque ID.

Edge cases: a boat may have no GPS fix yet. Latitude and Longitude then fall back to "0.0", and GpsTime stays null. If the region matches no port, Region is null. If there is no status, liveStatus is null. I format ReceivedTime as "yyyy-MM-dd HH:mm:ss" to match other timestamps. Calling the helpers per boat is probably fine at list sizes. The test should send a keep-alive packet, then assert that region, latitude (e.g. "11.5") and liveStatus ("Online") come back.